When the Facebook PlayFab login fails, the state that handles the failure event shows an empty or stale status message. The error text is set only after the failure event has already fired. The message should be in place before that event fires, so the failure screen shows the WWW_ERROR text.

Today OnLoginFailure in PlayFabLoginWithFacebook raises isFailedEvent (when it is set) first, and only then writes the WWW_ERROR message into errorMessage. A state that the failure event moves into, such as one that pushes errorMessage to an input field status, runs during Fsm.Event. So it reads the value from before the write. The existing test checks login.errorMessage.Value only after the step, so it passes anyway and hides the problem. The fix is to set errorMessage before firing the event. The text stays the same, and it is still taken from the WWW_ERROR entry whatever the PlayFab error is. Copying the value in the downstream state would be the wrong fix, because the ordering bug sits in the login action.

The test should pin down what the next state actually sees. I'll map the "fail" transition to an UpdateInputFieldStatus that is bound to login.errorMessage. Then I'll listen for INPUTFIELD_STATUS_UPDATED and assert that the data it carries equals the WWW_ERROR message. The assertions on the "fail" event and the logged-out state stay as they are.